Many source files in the Telbelio menu and editor code carry using directives that the code never uses. They clutter the headers, hide the real dependencies, and keep stale coupling in place. Clean out the dead imports without changing any behaviour.

This file imports Telbelio.Classes.PUB.Ctrl.Keshavarzi, Telbelio.Menu.Editor.Hesab, WelriBex.Basic and WelriBex.DataBase.Driver, but I believe nothing in the body resolves a type through them. The other namespaces stay: Kala, Hesab, Factor, OnvanKala, Utils and NormeLix.Editor. The same kind of cleanup applies across the other editor and Sanad files, so I am doing it as one sweep instead of one file at a time. I keep it to deletions only, with no reordering or sorting, so the review stays easy to read.

The risk is hidden uses: extension methods, attributes, or type names used only in designer partials that share the namespace. A directive that looks unused can still supply an extension method. I should rely on the compiler's unused-using analysis rather than reading the code by eye. The check is that the whole solution builds with no new errors and the editors behave the same as before.